Footstep settings are spread across unrelated types today. The animation event name lives on HumanLocomotionAnimator, the crouched-step volume lives on PlayerBody, and the fallback ground material name sits on FootstepSounds under a misleading name. Anyone tuning or reading footstep behaviour has to hunt through several classes. These values should be gathered in one footstep-focused place, with clear names.

PlayerFootsteps builds a Footstep only when the animator is present, Materials is set, the body is grounded, and the animator has crossed the footstep event. It reads that event id from HumanLocomotionAnimator.FootstepEvent. A crouched step gets a hearing radius of zero and a volume from PlayerBody.CrouchedStepVolume. When the ground has no usable material, the fallback lookup uses FootstepSounds.SurfaceCategory, a name that reads like a category even though it is passed to TryGetByName. So the animator, the body and the sound table each own part of the footstep behaviour. I'm making FootstepSounds the single home: the event id becomes FootstepSounds.EventId, the crouched volume becomes FootstepSounds.CrouchedVolumeScale, and the fallback name becomes FootstepSounds.TerrainMaterialName.

I'm only moving values, not changing logic. The check order stays the same, with the event check last, and the crouched radius stays 0. The values must stay identical. Other files that still refer to the old members, probably the animator's event firing and anything using the crouched volume, need updating or the old members need removing. A test should confirm that a crouched step uses the scaled volume and radius 0, and that the fallback lookup still resolves the same material.